The connection wrapper class that all SQL helper methods in SytaVo.SQL take as their first parameter has been renamed from SoftinSQLConnection to RalberiaSQLConnection. The helpers still declare the old type, so the project no longer builds against the renamed class. Every static helper in this file (pAppStart, pAppCombo, pAppWersja, pAppInfo, AppWersjaGetDokument, AppGetClientsCount, pAppClose, pAppBlock, sBackup, sBackupAll, rDruk, CreateUser) should accept RalberiaSQLConnection. Behaviour must stay the same. Call sites should compile against the new type without needing conversions or overloads.

Each static helper in this file takes a SoftinSQLConnection, calls CreateCommand on it, and fills a DataTable or DataSet, returns a scalar, or reads ref output values such as blad and info. The wrapper type now goes by RalberiaSQLConnection, and the surrounding SQL classes are switching to it as well: the user helpers, the order helpers such as pDokZao_add and pDokZao_edit, and the bookkeeping-type helpers all move their parameter to the new name. If this file keeps the old name, it will not compile, or it will still depend on a type the rest of the layer has dropped.

The fix is to change the declared parameter type in every signature here and leave each method body alone. The bodies only use the connection through CreateCommand. They build commands the same way, set the same procedure names and parameters, and keep the existing timeout behaviour, including the raised timeout documented on pAppStart. I do not want to touch any of that. The doc comments describe return conventions, such as null versus DBNull in AppWersjaGetDokument and null on success in CreateUser. Those stay accurate because only the parameter type changes.

I could add overloads that take the old type, or a thin adapter class, so the change is incremental. But the other helper files are being renamed outright, and callers will pass whatever the connection factory now creates. Keeping both names alive would mean duplicate signatures for every helper and two types that mean the same thing, so a straight rename is cleaner. The one thing I still need to check is whether RalberiaSQLConnection exposes CreateCommand returning SqlCommand exactly as before. The using blocks and the parameter setup depend on that. It is probably the same class under a new name.

Some files refer to the type through a qualifier, as ZenriBex.RalberiaSQLConnection in the user helpers. This file uses the bare name, so it relies on a using directive for the namespace the class lives in. I should confirm that directive still resolves once the class is renamed. Otherwise I would have to qualify the name the way those files do.

Other places need to change too. Every remaining reference to SoftinSQLConnection across the project has to move over, including callers that declare local variables or fields of that type and any other SQL helper files beyond the ones I know about. A project-wide search for the old name, which should come up empty afterwards, is the practical check. Reflection or string-based lookups of the type name would not show up at compile time, so they still need a look.

For testing, the main guarantee is that the solution builds. Beyond that, a smoke test should call a few of these helpers against a test database with a RalberiaSQLConnection. pAppWersja is enough for the read-table case, and pAppClose or pAppBlock covers the ref outputs. The test should confirm the same results and output values come back as before. That pins down that the rename left the command construction and result handling unchanged.